The settings base class names its XML value readers CutColor, CutLong, CutBool and CutFont. "Cut" is unclear, since these helpers only read a value from a node and fall back to a default. As part of the wider renaming across the monitor, the helpers should get names that say what they do.

Each helper takes an XmlNode plus a default and returns a parsed value. CutColor, CutLong and CutFont wrap their parsing in a try block, so a failure probably ends in the default. CutBool behaves differently: its comment says it throws if the node or its "value" attribute is missing, recognizes only the exact "true" or "false", and otherwise returns the default. The names tell a reader nothing, and the rest of the codebase is moving to clearer names at the same time (Options, Locations.GetOptionsFilename, MyWindowInfo.Restore). I am renaming them ReadColor, ReadLong, ReadBool and ReadFont and leaving the bodies alone, including CutBool's throwing behaviour.

Because the methods are protected, every derived settings class that calls them has to be updated too, and I still need to find all of those callers. It is a pure rename, so the existing tests on loading settings only need to compile against the new names and still return the same values and defaults as before.